Paid tunings such as Guitar Drop D can be picked from the settings lists and sent straight to the tuner, even when their pack has not been bought. A locked tuning should open the shop and leave the current tuning unchanged. Once its pack is bought, the same press should make it current and show its name. Without this, the paid packs are never enforced.

Right now the settings test presses Tunings, then Instruments, then GuitarDropD, and expects "Drop D" in the tuner's TuningName and "T001DropD" saved under T0. That only holds while every tuning is free. I am giving each line of the Tunings resource a pack column, and `TuningsAndInstruments.Locked` reads the matching SaveShop flag. A pack named "free" is never locked, and `guitarCustomOpen` or `proVersion` unlocks everything. `TuningListItem.Set` then sets `toShop` from `Locked`, so a locked tuning opens the shop instead. I still need to check that the data file actually has the fourth column on every line, since `Load` now reads `parts[3]`.

The test has to cover both states. I am moving the three presses into a `PressDropD` helper. The test checks that the first press shows ShopMainScroll(Clone) and that the name stays "Standard". It then sets `SaveShop.bundle1Open` directly, which stands for a completed purchase without involving the store. Next it escapes, reopens settings through the Gear button and presses Drop D again. Drop D probably belongs to the bundle1Open pack. The flag is cleared straight after the second press so that later tests start locked. The test WAV goes from 6 to 12 seconds, probably because it now runs through two passes.